In the Roulette12 game, pressing C to clear all bets or Enter/keypad Enter to spin sometimes does nothing, while the D shortcut for double works every time. All keyboard shortcuts should respond to every press, under the same conditions as their on-screen buttons.

The C and Enter handlers sit in FixedUpdate next to checkNetWork, but Input.GetKeyDown is only true during the rendered frame where the key went down. FixedUpdate runs on the physics timestep, not once per frame. On frames where no fixed step runs, the press is never seen, so clear and spin keys drop presses intermittently. The D shortcut for DoubleBet already lives in Update, which explains why it behaves. I'll move the C and Enter checks into Update alongside it and leave checkNetWork in FixedUpdate, since it doesn't depend on per-frame input.

The guards stay as they are: clearButton.active for C, and spinButton.activeInHierarchy for Enter. That keeps the keys tied to the same visibility as the on-screen buttons, so Enter can't spin while Spin is hidden. A check should press C and Enter on many frames at a high frame rate and confirm each press fires exactly once. With the buttons inactive, the keys should do nothing.